The names of the shared enumerations used across the front end have become hard to read and inconsistent. Debug render views carry a redundant "Map" suffix, some names don't say what the view shows, and several values use shouting or cryptic forms. "No class restriction" is spelled several different ways in different screens, so readers can't tell whether those spellings mean the same thing. I want consistent, descriptive names everywhere, with one name for the unrestricted car class. Nothing should change for players: the same cars are listed and the same debug textures appear.

The front-end scene picks a texture to blit from `renderSettings.PartialPictureToRender` with a switch over `DebugRenderStates`. Most members end in "Map" (`NormalDepthMap`, `EdgesMap`, `DepthMap`, `LightingMap`), which adds nothing. `ColorMap` is really the scene before post-processing. `LightMap` is the light's view texture. The scene also asks `AvailableVehicles.GetListOfVehicles` for `ClassLimitation.CL100` in three places: loading all vehicle models, `SetFocusedCar`, and laying out owned and buyable cars. Elsewhere the garage asks for `NoLimit`, and the season screen uses `CLASS_LIMIT_0`–`CLASS_LIMIT_3`. Those spellings appear to mean the same unrestricted class, so I'm settling on `AnyCar` with `ClassA`/`ClassB`/`ClassC`. `EventType` and `InputType` get PascalCase too (`Keyboard`, `ChallengeRace`).

In this file the work is mechanical. Each debug case keeps pointing at the same texture, only under a name that describes it: `Normals`, `SceneBeforePostProcess`, `Edges`, `ColorId`, `Depth`, `Lighting`, `LightView` and `LightViewBlurred`. `ShadowMap` keeps its name because "shadow map" is the actual term. The three vehicle-list calls switch to `AnyCar`. I'm keeping the enumerations and their call sites rather than replacing them with strings or adding alias members, because aliases would keep the confusion alive. Once the old names are gone, every stale use breaks the build instead of hiding.

One side issue: the file imports both `Shared.Graphics` and `Graphics`, and `DirectionalLight` becomes ambiguous. That probably comes from a type of the same name now reachable through another namespace, possibly XNA's own. A `using` alias to `Graphics.DirectionalLight` settles it without touching every reference to `light`. I still need to check which namespace introduces the clash, and whether other files that import both need the same alias.

The real risk is behavioural. If `CL100`, `NoLimit` and `CLASS_LIMIT_0` were not the same value, mapping them all to `AnyCar` changes which cars the garage, the focused-car lookup and the buy list contain. I need to confirm in `AvailableVehicles.GetListOfVehicles` that `AnyCar` returns every vehicle. The season screen's "Tournament Finished" branch now keys on `AnyCar`, so the progression code that sets the class after class A has to produce that value. Serialized profiles or race setups that store these enums by name or number also need checking.

Tests should pin down three things. Each debug render state still selects the same render target. The vehicle list for the unrestricted class has the same count and order as before, so indices into `vehiclesInfo` stay valid. A season at class C, B, A and finished still shows the right labels.